In the script explorer tree, a selected function loses its selection whenever the script changes. This happens after typing in the script, after renaming the function, and after any other edit, which makes the tree awkward to use alongside the editor. The selection should stay on the same function, by name, across these updates. After a rename, the selection should follow the function to its new name. The tree's context menu should also stop offering Delete for functions: a function's text is removed in the script document, and the explorer should simply reflect that.

Right now UpdateExplorer remembers SelectedElement, clears m_treeModel and rebuilds the script node with its function children. It then calls SelectNodeByTag with the remembered object. That only works if the same object is still in the tree. The domFunction objects are probably made anew from the script text on every change, so after any edit the old reference matches nothing and the selection disappears. The domScript node is stable, so reselecting by reference is still fine for it.

The fix I want is to capture the selected function's name before the rebuild, using GetElementName, and reselect by name afterwards. If the remembered element is a domScript, I keep the existing reference-based SelectNodeByTag. Otherwise, if a name was captured, I look it up in m_optfile.Script.Functions and select that node. I'll put the lookup in a small helper that guards against a missing m_optfile and a missing key, because the function may have been deleted from the text in the meantime. The add-function handler can use the same helper instead of fetching the domFunction and calling SelectNodeByTag itself, and it keeps opening the document as before. Keying by name seems right because Functions is a dictionary keyed by name, so a name identifies a function without ambiguity. Comparing function bodies or positions in the text would be more fragile.

Rename needs extra care. The rename command probably triggers UpdateExplorer while the remembered name is still the old one, and that name no longer exists. So I override DoRename: call the base, then select by the new name. A rename typed directly into the script text will still lose the selection. There is no way to link the old name to the new one there, and that seems acceptable. I also need to check that GetElementName copes with a null selection and returns something harmless for the script node. The domScript branch comes first, but the name is computed for every selection.

On deletion, the explorer currently offers m_menuDelete for functions, and its DoRemove override asks for confirmation and runs eModificationCommand.FunctionRemove. Removal is meant to happen in the script document, so I'll drop Delete from the items added to m_menuStrip, stop toggling its visibility, and remove the DoRemove override. I'm not simply hiding the item, because that would leave a second removal path reachable through whatever else calls DoRemove. I still need to check what the base DoRemove does for these elements, especially from a Delete key shortcut, so that removing the override doesn't turn on some generic removal. I also need to check whether m_menuDelete is created in the base class and must still exist there. The class summary should be reworded so it no longer says functions are removed through commands.

The confirmation strings sDoYouDeleteText and s71133486 may lose a user here. They are probably shared, so I'll leave them alone.

Tests should cover these cases. A function selected before an unrelated script edit is still selected afterwards. A function renamed through the explorer ends up selected under its new name. A selected script node stays selected. A selected function whose text is deleted leaves no selection and raises no exception. Adding a function selects it and opens its document. The context menu on a function shows Rename but no Delete.